The Module1 start-up and shutdown code is hard to follow because its key state and helpers have two- or three-letter names: bz, cd, ca, cm, cj, cl, cr, co, fw, fi, fz, fe, ff, el, em, en. Readers have to lean on doc comments, which themselves quote these names, to work out which field is the module's exit list or the start count. Please give them names that say what they hold or do, in line with the app-domain counterparts and the rest of the class. Behaviour must stay exactly the same, and the tests and diagnostic text should use the clearer names too.

Today the module keeps its own exit list in three fixed-address statics: bz (encoded begin), cd (encoded end) and ca (entry count). _initatexit_m sets them up the same way as __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, and _exit_callback passes them by ref to RunExitList. Next to them sit cm, the number of starts not yet undone, and cj, set when start-up finishes. Then there are three flags, cl, cr and co, for the per-process part, the native part, and the native part brought up from the module constructor. The methods are just as terse. fw runs the start-up steps, fi is the default-domain step, fz is the final shutdown, fe and ff report whether there is a per-process or a native part, and el, em and en store, read and free the loader-lock GCHandle.

The fields and methods work. The problem is that nobody can read them. The doc comments have to explain each letter pair, and they quote the letters back ("fz() runs when it falls back to 0", "cl, cr, co: ..."). The worst case is the precedence comment in ShouldRunNativeShutdown, which spells out (fe() && !cl) || (ff() && !cr && ...). That comment exists to make a subtle condition clear, and the letters defeat it.

I could leave the names alone and add more comments. That keeps the same indirection, though, and every call site still reads badly. For the exit-list trio I will copy the CRT naming of the app-domain statics and put an _m suffix on the module version. Then _initatexit_m, _exit_callback and the tests read side by side with their app-domain twins, and the doc comment can say the pair is set up "as the __onexit*_app_domain statics are". The other names follow the PascalCase the class already uses for UnloadRegistered, ExitHandle and LoaderDepth. The counter becomes a start count. The three flags get Is... names that match the existing IsLoaderLocked style. The methods get verb names that say what each one does: run the startup steps, store, get or free the handle, check for a part.

Nothing about behaviour should move. The FixedAddressValueType attributes stay on the three list fields. The ref passing to RunExitList still works, because the renamed statics are the same storage. Every doc comment that quotes an old name has to be rewritten, including the ones on the flags and on the start count.

Outside this part of the class, the callers need the same rename. SetExitHandle calls el, HasExitHandle and EnterLoaderLock and ExitLoaderLock call em, ReleaseLoaderRef calls en, and _initatexit_m assigns bz, cd and ca. Their comments quote those names as well. The ShouldRunNativeShutdown comment needs rewrapping once the longer names go in, and its meaning must stay exact: the startup-state test applies only to the second branch. Any other code that refers to fw, fi, fz or the flags, such as the start-up and unload drivers, still needs a search. Renaming internals also touches the test project, which probably sees them through InternalsVisibleTo.

The tests should keep pinning what they pin now, under the new names. After start-up the count is 1. Both list sizes are 0x20, and both decoded list heads are non-null. On unload, the app-domain entries run last-first and then the module entry runs with the loader locked. At that point the count is 0, registration is cleared, both lists are freed and the lock is freed. A failed start-up step reports its message and leaves the count at 1. The recorded strings embed the field name ("cm=0"), so I will change those labels together with the expectations. The assertions then stay literal and match the new vocabulary.